The lobby's ledge-grab test wall is too tall. The ledge ray now sits at chest height, so the hands take a ledge about 1.3 m above the feet, and a jumping player no longer reaches the top edge of the current wall. The wall needs lowering so the ledge grab can again be exercised and tested in the lobby.

In the lobby, "Ledge Wall" is a blank 2.7 m tall, centred at y 1.35 so it sits on the ground. Its comment says that height lets a jumping player's hands reach the top edge. The ledge-grab ray point on the player is moving down to the chest, from local y 0.7 to 0.3, along with its marker. Reach to a ledge therefore drops by the same 0.4 m, and at 2.7 m the top edge would be out of reach. The wall should drop to 2.35 m, which is 0.35 m lower. Its centre has to move to 1.175 so the base stays on the ground.

I adjust the wall instead of the jump height because only the probe moved. The "Low Step" stays as it is, since it relates to the step ray and the foot, not the ledge. The OnFoot test asserts the left hand target's y after grabbing, so that range moves from 2.7–2.8 to 2.35–2.45. The test still checks the grab, the hinge joint, and the release velocity.